Dropping the chicken into the vessel in the first stage disables the tomato button and clears the tomato flag, not the chicken's own. In the third stage, dropping chicken1 or rice1 disables the chicken and rice buttons instead. So the ingredient just used stays clickable and the wrong ones lock. Each drop should disable only its own button and flag.

In VesselColliderS1 the chicken branch hides cm.chicken and starts its animations, but then sets cm.tomato's Button.enabled to false and clears cm.tomatocheck. In VesselColliderS3 the chicken1 branch disables cm.chicken's button, and the rice1 branch disables cm.rice's button and clears cm.ricecheck. RiceReverse1 already clears ricecheck1, so the rice1 branch and its coroutine disagree about which flag belongs to rice1. This looks like copy-paste from sibling branches. I will point each branch at its own button: chicken in S1, chicken1 and rice1 in S3. Rice1 gets ricecheck1. For chicken1 I am keeping cm.chickencheck, because both chicken pieces share that flag and ChickenReverse1 probably clears it as well. I will leave a comment saying so and drop the now-stale comments.

In the level tests I want to pin down the visible result. After the stage-one drop sequence, ButtonOf(cm.chicken) should not be enabled. After the stage-three sequence, while the vessel cap and smoke are showing, ButtonOf(cm.chicken1) and ButtonOf(cm.rice1) should both be disabled. The existing assertions stay as they are.